The parameter of ChangeUnpinnedWidth in the unpinned dock control is called `Width`. Inside the method, `this.Width` is the control's real width and the bare `Width` is a mouse x position. Readers mix the two up easily. The parameter should get a name that says it is the mouse's screen x coordinate, and behaviour should stay exactly the same.

ChangeUnpinnedWidth receives an int named `Width`, but the method uses it as a mouse x position. It subtracts the value from m_UserSizingStartMouseX to get the drag distance. The method body also reads and writes `this.Width`, so the parameter hides the property name. The code is only correct because of the explicit `this.`. The comments talk about "a new x of 340", and that confirms the value is a coordinate. I'll rename it to MouseScreenX. The comments already describe it as mouse travel. This is a rename only: both the left-docked branch and the right-docked branch keep the same arithmetic. It matches the other renames going in alongside it, such as LeadingSpaces and TitleLabel.

C# passes arguments by position, so callers don't need to change unless something uses a named argument `Width:`. I'll check the callers for that. A test should confirm that, for a given start x and new x, the resulting Left and Width are the same as before in both dock orientations. For example, a start of 300 and a new x of 340 adds 40 when docked left.